The trace listener keeps its log stream in a single static field. Every new listener opens a fresh stream over it and never closes the old one, so file handles leak. Disposing any one listener closes the stream that all the others still write through, and calling Dispose twice closes it again. Creating listeners and disposing them in any order, from any thread, should leave exactly one usable stream. That stream should close only when the last listener goes away.

Right now both constructors assign a new LoggerStream to the static circularStream and call SwitchFiles(false). The previous stream is simply dropped, still open. Dispose closes whatever circularStream points to, with no regard for how many listeners share it, and it leaves the field set. After that, the surviving listeners probably write into a disposed stream, and a second Dispose hits it again. Nothing synchronises the field, so two listeners built at once can race.

I'm adding a static lock object and a static instance count, and guarding both constructors and Dispose with the lock. Each constructor disposes any existing stream before it creates the new one, keeps the SwitchFiles call, then increments the count. Dispose uses a per-instance disposed flag so repeat calls do nothing. It decrements the count and disposes the stream and nulls the field only when the count reaches zero. I'm keeping the existing replace-on-construct behaviour rather than reusing the existing stream, because each constructor may name a different file. One edge case: constructing a second listener still swaps the stream under the first, and the first then writes to the new one through the static field. I don't fix that here. Tests should cover: two listeners, dispose one, and the other can still write. Double Dispose decrements the count only once. After the last Dispose the field is null. Concurrent construction leaves a single open stream.